A realm's open job slots never get any jobs offered, unlike the Blacksmith's slots, which are refilled. Human players should see three jobs dealt into their next open job slot whenever it is empty, so they always have something to pick from.

Today NextJobSlot can work out which job slot is open next, and DealJobs can draw up to three jobs of a slot's kind that the realm lacks, skipping any job whose research isn't done yet. But nothing in the per-realm tick calls them. So r.JobSlots stays empty or holds slots with empty Offer arrays. I'll add a per-tick step that mirrors how the Blacksmith's slots get their offers. It skips bot players, returns when NextJobSlot gives a negative index, grows r.JobSlots with new SmithSlot entries until index i exists, and deals only when that slot's Offer has length zero. That way an existing offer isn't redrawn every tick.

I'm reusing SmithSlot rather than adding a new slot type because it already carries an Offer array. The tick loop has to call this, so I'll place it right after TickSmith. In the same pass, TickHall in another file keeps HallLevel in step with the capital's Village Hall, which probably affects which slots open. Tests should pin down three things. An empty open slot gets an offer on the next tick. A slot with an offer keeps it unchanged. Bots and realms with no open slot are left alone.